When the "have clicked all" check is on, parts that have not yet been clicked should flash green/gray so users can see which ones are left. Right now the highlight doesn't follow the user's clicks, so already-viewed parts keep flashing or the wrong ones do. The flash should stop once a part has been clicked.

In colorLerp's update, the branch for the clicked-all check lerps the material between green and gray whenever haveClickedAll.haveClickedAllActive and SharedState.clickedCheck are both set. It also requires that the "clicked" property read from the SlaveToolTip component equals false. That flag belongs to the tooltip component and probably does not track whether the user has opened a part's description. The click that matters happens in feedback's mouse-up handler, which sets SharedState.objDesc and showDesc. So the flash condition is watching the wrong component.

I'll make feedback record the click by setting its haveClicked field to true in the same handler. colorLerp will then read "haveClicked" from the "feedback" component in place of SlaveToolTip's "clicked". I'll keep the same reflective GetProperty and EqualityOperator lookup to match the surrounding style. I still need to confirm that haveClicked exists on feedback and starts out false. A test should turn both flags on, click one part, and check that only the unclicked parts take the green/gray lerp color.